In the FBX animation import routine, the dictionary that collects AnimationCurveNode objects is simply called `nodes`. That name is misleading next to `models`, the connection maps and the generic FNode tree, and it makes the connection-resolution and per-layer loops harder to follow. Please rename it so that it clearly holds only animation curve nodes, and use the new name consistently wherever it is referenced. Import behaviour, error messages and results must stay exactly the same. This is a readability cleanup meant to make later work on the FBX animation import less error-prone.

The importer scans the FBX `objects` children and sorts them by name into `models`, `nodes`, `fbxcurves`, `layers` and `stacks`, each keyed by `FbxId`. `nodes` holds only objects named "AnimationCurveNode". The same name is then used in several places. It is checked for emptiness together with `stacks` to produce the "il file FBX non contiene animazioni" note. It is tested with `ContainsKey` in the connection loop to fill `nodeToTrack`, `nodeParams` and `nodeLayer`. Finally it is iterated per stack to build `perModel` and the duration.

The trouble is the name itself. Everything in this routine is an `FNode`, and "node" is also used loosely in `nodeToTrack`, `nodeParams` and `nodeLayer`. Reading `nodes.ContainsKey(sub) && models.ContainsKey(outer)`, it is not obvious that `nodes` means curve nodes and not scene nodes. Calling it `curveNodes` matches the FBX type it holds and sits naturally beside `fbxcurves`.

I considered renaming the derived maps too, for example `nodeLayer` to `curveNodeLayer`. I'm leaving them alone to keep this change small. Once the source dictionary is clearly named, their meaning follows from it.

Nothing else needs to change. The new name must replace every reference: the declaration, the insertion in the classification loop, the emptiness check, the three `ContainsKey` branches in the connection loop, and the `foreach` over curve nodes. I should search the rest of the method for any remaining bare `nodes` reference, because a stale one would not compile. I also need to make sure `curveNodes` does not clash with any other local in this method. The branch order and conditions in the connection loop stay the same, so connection priority is unaffected. That matters because a `sub` that is a model is still checked first.

This is a pure rename, so a test should confirm that behaviour is identical. Importing an FBX file with animation stacks should produce the same clips, tracks and durations as before. A file with stacks but no AnimationCurveNode objects should still return an empty result with the "non contiene animazioni" note. A file missing objects or connections should still return the "non ha animazioni" note.